The units type has moved out of the WELVAVEX.Api.IOs namespace into WELVAVEX.Api. The concentration input for the 524083 box still refers to Percent by its old full name, so it no longer compiles. Its ranges must keep the same percent unit.

The c524083 constructor adds two CASSYRange entries, both under Box1V | SD210. The first has scale 0.01, bounds 0 to 5, step 1 and 2 decimals. The second has scale 0.001, bounds 0 to 1, step 0.5 and 3 decimals. Both name their unit as WELVAVEX.Api.IOs.Units.Percent. Units now lives directly under WELVAVEX.Api, so that path no longer resolves. I only retarget the qualifier to WELVAVEX.Api.Units.Percent and leave every numeric argument untouched.

A bare Units.Percent would probably also resolve from inside WELVAVEX.Api.IOs, through the enclosing namespace. I keep the full qualification anyway, because a member named Units somewhere in the class hierarchy would probably shadow a short name. The same retargeting applies to the angle inputs (Degree and Radian) and the field-strength input (Decibel). I still need to search the project for any leftover WELVAVEX.Api.IOs.Units references. A test should check that both 524083 ranges report Percent with their original bounds.